The add-experiment dialog has two problems. When the operator enters a valid dilution factor (between 1 and 1,000,000), the form quietly replaces whatever they typed in the reaction volume box with "1". Their input is thrown away without any warning. The form also leaks GDI resources: the rounded-window region handle, and a pen and a brush created on every paint. Opening the dialog many times, or repainting it often, slowly uses up GDI handles. The reaction volume should stay exactly as entered, and the dialog should release everything it allocates.

Right now, in both places where the dilution factor is validated, a successful `float.TryParse` with a value from 1 to 1000000 sets `richTextBoxReactionVolume.Text` to "1". The comment there explains why: the volume supposedly doesn't affect the reaction volume, and forcing 1 keeps the combobox values consistent across Analyze>CP or DQ and Design>METHOD. In practice, a check on one field overwrites a different field the operator filled in. I'll leave the valid branch with nothing to do except note that the value is kept. The out-of-range branch stays as it is, so bad dilution factors are still rejected. Because the old comment claims other screens depend on the volume being 1, I still need to check how those views read the reaction volume. They may have relied on this normalisation.

The leaks are simple. The constructor passes `CreateRoundRectRgn` straight into `Region.FromHrgn`. `FromHrgn` copies the region into a managed `Region`, so the original HRGN stays owned by the caller and is never freed. I'll store the handle, build the `Region`, and then call `DeleteObject` on it. This is safe because the managed region no longer needs the handle. If `DeleteObject` isn't already imported alongside `CreateRoundRectRgn`, I'll add the P/Invoke declaration from gdi32 in this file. The panel paint handler creates a new black 2-pixel `Pen` on every paint, and the form's paint handler creates a transparent `SolidBrush` each time. Neither is disposed. Putting each one in a `using` block keeps the drawing the same and releases the handle promptly. I could cache a single pen and brush as fields instead, but then they would need disposing with the form. For objects this cheap, a local `using` is simpler and keeps each handler self-contained.

The drawing geometry doesn't change: the same 17-pixel corner ellipses, the Width-3/Height-3 region, the Width-4/Height-3 border, and radius 10. The region is still computed once at construction.

For tests, the key behaviour is that a reaction volume entered next to a valid dilution factor survives validation unchanged in both code paths. An out-of-range or non-numeric dilution factor should still go down the rejection path. Beyond that, the process GDI object count should stay flat when the dialog is opened and closed repeatedly and when it is forced to repaint.